When the availability check comes back with "Error" but the response has no result node, the order form does nothing. The notification still reads as success and the place-order button keeps its state. The user should see an error and the button should reset, even when there is no message.

Right now, in the completion handler of Form_PlaceOrder_DirectVendor, a result string containing "Error" leads to a look-up of "//result" in the response document. If that node is null, the method returns early, so Label_Notification is never turned Crimson, no error text is set, and Button_PlaceOrder is not switched back to "Check Availability" with the DodgerBlue colour. The user is left with a stale success state on an order that actually failed. The early return was only there to avoid a null dereference when reading the "text" child.

Instead of bailing out, I'll keep the error path going and only guard the message read, using an empty string when resultNode is null. The label then reads "Error: One or more items are not available." with nothing after it, and the button resets as it does in the normal error case. I'm not guarding a missing "text" child under an existing result node. A test should feed an "Error" response with no result node and check the Crimson colour, the error text, and the reset button.